The Morske tests run against the example host, and they should show what happens when the game initialises the mods a second time, as it does on a reload. Today nothing checks that the plug-in's hooks are not installed twice, which would double its effects. The suite also writes a fake atlas file into the mod folder instead of loading the real head atlas. On top of that, it checks saved player data that other tests already cover, and its scavenger-memory test is awkwardly staged. The tests should exercise the real mod, stay lean, and guard against double hooking.

The static constructor of `MorskeTests` writes `{"frames":{"Head":{}}}` to `mod/atlas-Morske/test.txt` under the test's base directory. Then it loads the host, which already initialises the mods, and calls `Host.rainWorld.OnModsInit()` a second time. `LoadsAtlasesImagesAndShader` then asks for `MorskeHead`, which exists only because of that fake file. So the atlas check proves that a file the test planted gets loaded, not that the mod's own head atlas does. It also leaves a stray file in the mod folder. I want to drop the write and ask for `MorskeHeadA0`, a frame I expect the real atlas to provide. That name should be confirmed against the atlas the mod ships.

The second `OnModsInit` call is already there, but the header comment only says the mods are "initialised again". The point worth stating is that a reload must not stack hooks. If it did, swim speed, wing sprites and relationships would all be applied twice. The existing theory on swim speed (1.5 for Morske, 1 for White) and the sprite count of 14 against 12 for White would probably catch doubling. So I will reword the comment to say that the hooks must not go in twice, and let those assertions be the check. Whether the plug-in itself guards `OnModsInit` against a second pass still needs a look in the plug-in code.

`ReadsTheSavedPlayerData` repeats what other tests already show. Player 0's blood flag and orange colour come through in the wing test, which compares `wing.color` to `FF8000`, and in the creature-relationship tests built on `blood`. The White slugcat having no module is implied by its 12 sprites. The only case no other test covers is a second player reading player 0's save. So I will narrow the test to `ReadsOnlyItsOwnPlayerNumber`: player 1 spawned with the blood save must get a module that is not blood and has a white wing colour. Once this test no longer uses the `orange` static field, the wing test is its only user, so I will inline `RWCustom.Custom.hexToColor("FF8000")` there and drop the field.

The scavenger test currently primes with `Sees(scavenger, blood, 999)`. It then runs 799 updates, asserts `Ignores`, runs one more update and expects `Afraid`. The reading that this pins the exact tick when the memory runs out is probably right, but the setup is fragile. I would rather state two clear facts. First, calling `Sees` with 1000 yields `Ignores` with intensity 0 straight away. Second, after 800 further updates the scavenger is afraid of the blood player again. What the third argument means exactly, and where the real threshold lies, I should check in `Sees` and the mod's scavenger hook before settling the numbers.

The example host changes alongside. Its header comment gets shorter, and the relationship printout relies on the relationship's own string form instead of formatting `type` and `intensity` by hand. I should make sure that form still prints something readable. `Spawn` builds the player state with a target-typed `new()`, and the comments on `Spawn` and `Tick` are trimmed. None of this changes behaviour that the tests depend on.

The tests should pin down a few things. The real head atlas frame, the water-wing image and the shader must load after a second mods initialisation. A second player must not pick up player 0's saved data. Swim speed and sprite counts must not double after the reload. The scavenger must go back from ignoring to fear after its forgetting period.